The offline drive data source bootstrap, and the other provider bootstraps in this API, are built against the V1500 provider views contract. Data source providers built on this API need to run against the V1400 provider views contract instead, so the offline bootstrap should implement the V1400 offline drive data source interface and exchange V1400 types with the host. Offline behaviour must not change: the null-to-empty handling for computed changes stays, and the work stays wrapped and logged as it is now. This matters because providers built on this API should line up with the V1400 contract.

Today OfflineDataSourceBootstrap derives from DriveDataSourceBootstrapBase and implements the V1500 IOfflineDriveDataSource. The ExecutionContext alias at the top points at the V1500 ExecutionContext. ComputeChangesWhileOffline takes that context and builds a Common.ExecutionContext from HostInformation, DataSourceInstanceInformation and the incoming context. It then runs Implementation.ComputeChangesWhileOffline inside ApiWrapper.Execute. A non-null result is converted with ToProviderViews. A null result is replaced by a V1500 OfflineComputedChanges made of two empty RelativePath arrays and an empty OfflineComputedChangeError array, so the caller never gets null. The generic argument to ExecuteApiMethodWrapper is the V1500 OfflineComputedChanges too.

The need is to build the whole API surface against the V1400 provider views rather than V1500. This class is one of several bootstraps that name the contract version, and they have to agree. The base class, the factory bootstrap and the bridge bootstrap all move to V1400 together. A bootstrap left on V1500 would implement an interface the rest no longer speaks, and would probably not compile against the shared conversion helpers.

I am not adding an adapter layer or keeping both versions side by side. Every reference here is a fully qualified type name or the single ExecutionContext alias, so a direct retarget is the smallest change. That means the alias, the implemented interface, the return type, the three array element types and the constructed OfflineComputedChanges in the fallback, and the generic argument to ExecuteApiMethodWrapper. A shared alias for the namespace would shorten the lines, but I'll keep the existing fully qualified style so this stays a pure version swap. The InitializeOfflineMode path only goes through the wrapper, so it needs no edit.

Other files need more than a rename. Where a file imports the V1400 namespace wholesale, names like HostInformation, BridgeOperation, FilePath and FolderRelativePath probably become ambiguous with our own types. Those call sites need Common. qualification or explicit aliases. The factory's connectivityState argument now needs an explicit cast to the API's ConnectivityState. In this file I still have to check that the ToProviderViews extension on the implementation's result returns the V1400 OfflineComputedChanges. If it still produces V1500, the conditional expression won't type-check. The V1400 OfflineComputedChanges also has to keep the same three-argument constructor shape, and that needs a look.

A test should pin down these points:
- When the implementation returns null, ComputeChangesWhileOffline returns a non-null V1400 OfflineComputedChanges whose two path collections and error collection are all empty.
- A non-null result passes through ToProviderViews unchanged in content.
- The bootstrap is assignable to the V1400 IOfflineDriveDataSource.
- An exception from the implementation is still handled by ApiWrapper.Execute, and the "ComputeChangesWhileOffline" method name is still passed along.